Jump pads don't really work. A pad plays its bounce animation and sets a special jump strength on Batty. That strength never moves her, though, and it never wears off. In normal movement a pad should visibly launch Batty upward, and the boost should then fade so she lands and is grounded again.

The vertical term in the movement code is built only from a base of -3 plus JumpGravitation, plus a separate WaterGravitation term. SpecialJumpGravitation, which the jump pad script sets, is never read there. Nothing decays it either, while JumpGravitation already drops by 8 per second. So the pad only changes a number. My fix is to add SpecialJumpGravitation to JumpGravitation in the vertical speed term. Next to the existing JumpGravitation decay, I'll decrease it at a steeper 30 per second while it is above zero, so a pad gives a sharp burst that ends quickly. I'm keeping it a separate field rather than writing into JumpGravitation. That way the flap and jump logic is untouched, and the boost can't be reached by flapping. Once the decay runs it can overshoot slightly below zero, but then the guard stops it, so that's acceptable.

The current pad test places the pad, sets a value and calls TutorialWalk2D by hand. It never checks real frame-by-frame motion. I'll rewrite it to walk Batty into a triggered pad. It should check the bounce animation and a rise of more than 2 units. Then it should check that the boost has decayed to zero or below, she is back at about y = 1, and OnGround is 1. The flap-limit test currently relies on a 60-frame fall. I'll tighten it to check that Flaps stays 0 and JumpGravitation keeps dropping after the extra press.